The copy page can read a driver and write the copy back onto that same driver. Nothing yet checks that the copy also lands on a driver of another type. In that case the online service's family conversion has to carry the operating current across. I want to be sure this cross-family paste works and writes the source's current, not the target's own value, because wrong current settings on a field device are costly.

Today the copy-page test reads the sample driver with UC READ, accepts, writes it back with UC WRITE, and checks that UC WRITE is offered and that no "Operation failed" appears. It never pastes onto a driver of a different type. That path goes through the online service, and the test never starts that service. To cover it I want the same test to continue after the first write. It puts the second sample, locked-driver-tag.bin, on the reader through TagOnReader, writes again, and then reads the tag file back. Bytes 0x101..0x103 should be 0x02 0xBC, which is 700 mA. That driver's own current is 500 mA, so a passing check can only come from the conversion and not from what was already on the tag.

The conversion needs the stub service running. The helper ServiceRuns already starts it in the report tests, but it is private there. I'll make it internal and assert it at the start of this test, so the test doesn't depend on the order in which tests run. The tag sits in a using block so it comes off the reader before the test goes back to Home. I still need to confirm that the driver on the reader afterwards is the one the later tests expect.